The generated proxy class in the DBFakturierung namespace declares its return types with an enum naming scheme that differs from the sibling proxies and probably does not match the provider version we build against. The decimal properties MinMarge and RabattProzent are also declared as Double while their getters read a decimal result, so they are at risk of failing at runtime. The AbzugstypIndexExists overloads point at an Abzugstyp class in the wrong namespace. I want this class to compile and behave like the other proxies: every property and class method returns its value with the correct type.

Every getter and class method in this proxy follows the same pattern. It takes a CacheMethodSignature from the connection, declares the expected return type with SetReturnType, runs GetPropertyS or RunClassMethodS, and casts ret.ReturnValue to a specific return-value class. Here the declared types come from CacheReturnType: Double, Integer, Boolean, CacheStatus, CacheString, Binary and Void. The sibling proxies use other names for the same idea (CacheDataTypes, CacheType, CacheDataType), and all of them are moving to ClientTypeId. The old enum names probably no longer resolve against the provider, so this file needs the same treatment to build at all.

There is also a correctness problem that the rename exposes. The code itself warns that the declared return type and the cast on the next line must match, or the cast throws at runtime. MinMarge and RabattProzent declare CacheReturnType.Double but cast the result to CacheDecimalReturnValue and return decimal?. That is exactly the mismatch the warning describes. The fix is to declare tDecimal, not some double equivalent, because the property type and the cast are both decimal and I don't want to change the public surface. The other mappings are direct. Integer becomes tInt, paired with CacheIntReturnValue and long?. Boolean becomes tBool, CacheStatus becomes tStatus, CacheString becomes tString, Binary becomes tBinary, and Void becomes tVoid for %ComposeOid.

One option is a local alias or wrapper that keeps the old names. I'd rather not. The sibling files call ClientTypeId directly, some of them with an int cast, and an extra layer in a single file would make this proxy the odd one out for anyone regenerating or comparing them. Here SetReturnType takes the enum value without a cast, as the other DBFakturierung proxy does. I still need to confirm that overload exists.

The AbzugstypIndexExists overloads take the key as an Abzugstyp and pass typeof(Abzugstyp) to ret.Add, so the provider marshals it as that class. Both places currently name DBFakturierung.SD.Abzugstyp. The class callers actually hold, and the one whose type is passed for marshalling, should be VelleLor.SD.Abzugstyp, so the parameter type and the typeof argument must change together. If they drift apart, marshalling would not match what callers pass. This changes the public signature, so callers of both overloads need a look. I leave the Add order alone. The ref id overload depends on id staying directly after K1 so that it lands at index 1 for the read-back.

Several things stay untouched: the Add sequences in the Delete and Open style methods with by-ref arguments, the lock and PostProcessing structure, and the casts themselves. Only the declared types and the Abzugstyp references move. I should scan the parts of this file I am not editing for any remaining CacheReturnType uses, because a single leftover keeps the file from compiling.

A test should read MinMarge and RabattProzent against a live object. It should check that each returns a decimal, or null when the server value is empty, and does not throw InvalidCastException. It should read one long property and one bool property, such as PreislisteSortierung and Preislisten, and check the result types. It should call a status-returning class method and AbpackdatumTageLogicalToDisplay to cover tStatus and tString. Finally, it should call both AbzugstypIndexExists overloads with a VelleLor.SD.Abzugstyp key, including the ref overload, and assert that id is filled only when the result is true.